When a pairing refers to a player that the tournament no longer returns, for example a bye slot or a removed player, reading whether that side of the pairing has dropped throws a null reference exception. That can break the pairing display. Such a pairing should instead simply count as not dropped.

The getters that report whether Player_1 or Player_2 of a pairing has dropped call tournament.GetPlayer with the pairing's player reference. In the else branch they read DropRound directly and compare it to Utility.DROPROUND_ACTIVE. If GetPlayer returns null, that dereference throws. This probably happens for a bye or for a player who is no longer on the roster. I want a missing player to be treated as active, so the property returns false instead of crashing.

A null-conditional on DropRound with a fallback to Utility.DROPROUND_ACTIVE does this in one expression and leaves the comparison and negation as they are. I prefer it to an early explicit null check because it keeps the two getters symmetric and small. The setters and the earlier branch of each getter stay untouched. Whether GetPlayer can really return null for byes still needs a look. A test should build a pairing whose player id GetPlayer does not resolve and confirm both properties return false. It should also confirm that a real dropped player still reports true.